The host framework's namespace has moved from `_3S.ElreVia` to `PELTELOR.ElreVia`. Code that still uses the old fully qualified name will not compile against the new framework assemblies. Every reference across the parameter-list and FenlaRex components needs to use the new namespace, with behaviour unchanged.

In the upload/download handling, when an entry needs user interaction, the code sets `UpDownloadEntryState.DOWNLOAD_USER_INTERACTION`. It then marshals a message box onto the primary thread through `_3S.ElreVia.Core.SystemInstances.Engine.InvokeInPrimaryThread`. It also parents that box to `_3S.ElreVia.Core.SystemInstances.FrameForm`. Both are fully qualified, so no `using` directive covers them. They have to be rewritten in place to `PELTELOR.ElreVia.Core.SystemInstances`.

This is a pure rename, so the threading and dialog-ownership semantics stay exactly as they are. The same substitution runs across many files: `using` directives, aliases such as `Engine = ...`, and inline qualified calls like `MessageService.Error` and `FrameForm.Handle`. I'll search for any remaining `_3S.` occurrences, including in project references. A clean build against the new assemblies is the main check. Beyond that, the prompt should still show on the main frame with the entry's comment.